The word indexer on this packet class hardcodes the 8-byte header offset instead of using the header-size constant the rest of the class relies on. If the header size ever changes, data word reads and writes would silently land on the wrong bytes. The indexer should follow the header size.

Today the indexer getter builds a little-endian ushort from Raw at (index * 2) + 8 and (index * 2) + 9. The setter writes the low byte to the first of those and the high byte to the second. The 8 is a magic number that repeats the header length. I use HEADERBYTES for it, which I take to be already defined in this file since nothing else changes with it. The second byte becomes HEADERBYTES + 1. I need to confirm that HEADERBYTES really is 8, so that behaviour stays exactly the same.

The comment saying word 0 lives in bytes 8 and 9 stays accurate only while that value holds. It also says there is no check against DataWords, and that stays true. I don't add bounds checking here, since that would be a behaviour change beyond this cleanup. A test should pin down that writing word 0 puts the low byte at Raw[HEADERBYTES] and the high byte right after it. It should also check that a later index round-trips its value without touching the header bytes.